In MainWindow, the code that centres the current unit's paragraph in both panes uses the cryptic pattern variables `oe` and `ne`. This makes the scroll-anchoring logic harder to read and review. They should get descriptive names, with no change in behaviour.

When the reader's unit differs from `current`, and `current` is not the section's first unit, the code builds a `BringIntoViewOptions` with a vertical ratio of .5 and animation off. It then looks up `current` in `originalParagraphs` and in `outputParagraphs` and calls `StartBringIntoView` on each element it finds. The lookups bind to `oe` and `ne`. Those names are unclear. "ne" for the output side is especially misleading next to a dictionary called `outputParagraphs`.

I am renaming them to `originalParagraph` and `outputParagraph` so each variable matches the dictionary it comes from. The conditions, the anchor options and the calls stay as they are, so behaviour is unchanged. Both names are scoped to the block of the outer `if`, so they shouldn't collide with other locals, but I'll confirm that when building. No test needs to change. Existing scroll-restore behaviour should simply still hold.